The filter form (frmFilter) has trouble with how it names shared helpers after the project's modules and imports were reorganised. It uses short, unqualified names for the lookup-list type, the ALKIS object-type mapping helpers under NorbeTia.Basis.Funktionen, and the database access object. These names may now fail to resolve, or resolve to the wrong symbol. The form must build again and keep its current behaviour: the lookup helper opens the right list for each field, object-type text maps to codes as before, and filtering still loads points from the database. The other point-editing forms need the same cleanup.

Right now frmFilter relies on implicit name resolution in three places. When the lookup helper opens, it passes a bare `Typ.Abmarkungsarten`, `Typ.Symbolcode` and so on to `Auswahlhilfe.Init`. When the helper closes, and before a filter runs, it calls `NorbeTia.Basis.Funktionen.Objektart_ComboboxIndex_zu_OA`, `Objektart_OA_zu_ComboboxIndex` and `Combobox_Liste_OA_Objektarten` through a relative namespace path. When it runs the query, it calls `SQL_Datenbankzugriff.getPunkte` with no owning module named. All three only work as long as the surrounding imports and namespaces line up exactly.

The cause is probably the restructuring happening across the UI forms. Another form switches from `MIDEVO_INI` to `GEOINT_INI` and reaches `Parameter` through `Globale_Objekte`, which suggests modules were moved or no longer get imported. A bare `Typ` is an ambiguous name: other types in the project, such as `Berechnung` with its `Typdefinitionen`, show that "Typ" is a common word here. A path starting with `NorbeTia.` is looked up relative to the containing namespace first. If the form now lives under a namespace that has its own `NorbeTia` segment, that path would point somewhere wrong. I want to confirm the exact compiler errors, but the fix is the same in every case.

I'll qualify each reference explicitly rather than add more `Imports` at the top of the file. More imports would bring back the same ambiguity the next time a module gains a member called `Typ`. The other forms already write `Funktionen_Auswahlhilfe.Typ.…`, so frmFilter should match them. For the Basis helpers I'll use `Global.NorbeTia.Basis.Funktionen`, which anchors at the root namespace and can't be shadowed by a nested `NorbeTia`. For the database object I'll go through `Globale_Objekte.SQL_Datenbankzugriff`, in line with how `Parameter` is being reached elsewhere.

Behaviour must not move at all. In the close handler the OA branch keeps its logic. It maps the chosen description to an index and empties the field when the index is 0 or less. Otherwise it tries to take entry `i` from the combobox list, and in the Catch it falls back to converting `i` back through `Objektart_OA_zu_ComboboxIndex`, which covers symbol lists. In the execute path, the OA text is replaced only when it is non-Nothing, non-empty and non-numeric, and only when the mapping returns a value above 0. Empty, numeric or unmapped text stays as the user typed it. The query also still runs only when `Filter` is not the same object as `Letzter_Ausgeführter_Filter`. I'm changing names only, so each of these conditions stays exactly as it is.

The same relative `NorbeTia.Basis.Funktionen` calls show up in frmPunktbearbeitung, the orthogonal small-points form and one more form. They include the header-title padding built from `String_anhand_Zeichen_und_Anzahl` and `RoundAwayFromZero`, and some forms call the OA helpers with no qualifier at all. All of them get the `Global.` prefix. In frmPolarpunktberechnung, `getBerechnungen` and `getBerechnungsschritte` also move behind `Globale_Objekte`. I still need to search the rest of the project for any remaining bare uses of `SQL_Datenbankzugriff`, `Parameter`, `MIDEVO_INI` or relative `NorbeTia.` paths.

Mostly this is a build check, but a few behavioural tests are worth pinning down. Opening the lookup on each of txtABM, txtOA, txtGST, txtKST, txtDES and txtSY should show the list of the matching kind. Choosing an object-type description should put the expected code into txtOA, and a choice that maps to 0 should clear the field. Running a filter with a textual OA should rewrite it to its code, while a numeric OA passes through unchanged. Running the same filter object twice should not hit the database a second time.